Two built-ins behave differently from Python. `str.split(sep, maxsplit)` treats maxsplit as the number of pieces, so `"a,b,c".split(",", 1)` gives the wrong result and a negative maxsplit does not mean "no limit". `file.read(-1)` does not read to the end of the file. Both should match Python.

The split built-in reads the optional third argument and passes `r3.i` directly as `maxSplit` to `stringSplit`. The helper probably uses that value as a cap on the number of resulting pieces, not on the number of splits. Python's maxsplit counts splits, so n splits should give n + 1 pieces. A negative maxsplit means unlimited. I am translating the value at the call site rather than changing `stringSplit`, because other callers may depend on its piece-count meaning. That still needs a look. A negative value maps to `Int32.MaxValue`.

In the file read built-in, only `n >= (1 << 26)` means "read to the end". A negative n reaches `new byte[n]` and fails. I am adding `n < 0` to the same condition. Tests should show that `split(",", -1)` gives three pieces, that `split(",", 1)[1]` is `"b,c"`, and that `read(-1)` after `seek(-5, 2)` returns the last five bytes.